A process folder manager opening this process administration page is checked against the wrong folder. The check should use the managers of the folder that actually holds the process being edited. Then the right managers get in and others are refused.

Right now the access check lets through administrators, and process folder managers for whom IsMemberOfProcessFolderManager(folderId) holds. On this page the folder that matters is the one holding the process named by processIdentifier. The folderId value is probably not reliably that folder, or not set at all, when the page is opened for a process. So the membership test can check the wrong folder. I would rather resolve the folder from the process itself than trust whatever folder parameter arrives with the request.

I'm building a ProcessWorkflowsManager from the controller's DatabaseProviderName and DatabaseConnectionString and asking GetProcessFolderIdentifier(processIdentifier) for the folder. Administrators still short-circuit before any lookup, and the lookup only runs for folder managers. I still need to look at what GetProcessFolderIdentifier returns for an unknown process, so that case stays refused. A test should check that a manager of the process's own folder is admitted, and that a manager of a different folder gets the unauthorized-access error even if that folder's id is passed in.